The map editor cannot edit maps yet. Clicking or dragging on the map panel does nothing, so terrain, rivers, roads, buildings and visibility chosen in the tool box can never be placed. The "Open scenario..." and "Save scenario..." menu items are greyed out, so work cannot be kept or reloaded. A left click should paint the square under the mouse with the chosen tool, and a drag should paint each square it passes, with roads joining up along the way. Scenarios should save and reopen with their map, size and the rules they were drawn with.

Right now the main window only draws. `panelMap` has Paint and SizeChanged handlers and nothing for the mouse. The two scenario menu items are built with `Enabled = false`, and a comment says scenario files (the `Scenario` type and `CConstant_String.FileExt_Scenario`) are not read or written yet. The pieces I need seem to be there already. `CWorldView.FindMapTile` turns a view point into a line, column and local offset. `CSquare.GetMousePosition` picks a border from that offset. `CWorldMap` has a Set method for each tool, and the tool box says which tool is active and with what value.

For painting, I'll handle MouseDown and MouseMove on the panel and send both to one method that paints the square under a view point. That method finds the tile, skips the call if it is the same square as last time, and then goes through the tool box's Is/Get pairs to call the matching Set method. Brush tools (background, relief, vegetation, farming, visibility) take `GetBrushRange()`. Rivers and fortifications take the border under the mouse, and roads take the previous square and the new one. After that it stores the point in `worldMap.currentPoint` and calls `DrawMap`. Keeping the last square on the map object lets one field do two jobs: it stops repainting on every pixel of movement, and it gives roads their start point. MouseDown sets it to (-1,-1) so a fresh click never joins to the end of the previous drag. Right and middle clicks do nothing.

That sentinel raises an edge case. A road started from (-1,-1), and the ring-building code that steps outward from sentinel points, goes through the neighbour helpers. Stepping south from (-1,-1) would wrap onto the top-right square, so `GetS` in the map helpers has to leave an error point where it is. The comment on the ring-two neighbours should say the same. A click outside any tile returns early because `FindMapTile` fails.

For scenarios, I'll enable both items and show file dialogs filtered on the scenario extension. Saving writes a `Scenario` with the map and a snapshot of the current rules (probably a `SerializableRules` with Save/Load) through a BinaryFormatter. I want the rules stored too, not just the squares. A map only makes sense against the road levels and graphics it was drawn with, and the rules loaded later may differ. Opening reads the file back, loads its rules over the current ones, and sets `CIsoLibrary.MapSize` from the map, because the library works on one global size. The handler then calls `toolBox.SetRules()` so the tool box shows the scenario's levels, and creates a view at (0,0). I'll make `SaveScenario` and `OpenScenario` public static so tests can call them without a window. I still need to check that everything `CWorldMap` holds is serializable.

Tests should cover both parts. For painting: a point found by `FindMapTile` and painted with grassland renders grassland pixels at that spot, and the border reported there is the expected one. A brush of size 3 covers 49 squares and turns the sea around it to coast. Brushes wrap east–west but stop at the top and bottom. For scenarios: save a small map with tundra, a river, a road and an unseen square. Then remove a road level and switch to a new map size, and open the file. The road level count should come back, `CIsoLibrary.MapSize` should match the saved map, and every square should match the saved one.